The GameTests constructor resets global game state by hand. It clears the object pool through reflection, restarts the engine loop in a fresh temp directory, and resets several cube-mode data fields one by one. Any other test class that needs a clean world has to copy this fragile code. We want one shared, reusable way to get a fresh world before each test, so setup stays consistent and short.

The constructor first clears GameObjectPoolMgr's private m_Pools dictionary through reflection, because the pool outlives the previous test and would keep a destroyed prefab. It then calls EngineLoop.Reset with a unique temp path. After fetching m_Data from GetCubeModeData, it sets level to 1, zeroes changeCount, hammerCount and historyScore, and calls ClearLastPlayData. All of this is world-level cleanup, not GameTests-specific. I want to move it into a single TestWorld.Reset() helper so every test fixture gets the same clean slate. Once that is done, the System, System.IO and System.Reflection usings are no longer needed here.

I'll drop the manual m_Data field resets too. That only holds if a fresh EngineLoop.Reset in a new directory leads GetCubeModeData to return default data with level 1 and zero counts. I still need to check that against the default values of the data class, or have the helper reset the data explicitly. A test should confirm that back-to-back tests start at level 1 with no leftover play data and no stale pooled objects.